The line-item ("partida") flow on a new order from a customer visit has no end-to-end test. Nothing checks that a search by product key reports when nothing matches. Nothing checks that a found product shows its stock per warehouse, with the agent's own warehouse listed first and other warehouses after it. Nothing checks that a zero quantity is rejected. A regression in any of these would go unnoticed.

The existing tests in this class drive the site through `Navegador`. They log in as an agent, open a customer page, start a visit and an order, and then assert on the rendered text, as the previous test does with totals and taxes. The screen for adding a line item is opened through `lnkbtnAnadirPartida` and uses a `usrctrlBuscador` control with a description box and a search-type radio. No test covers it yet. I'll add a single fact that follows the same navigation from customer Id 2 as AGENTE1. It first searches by CLAVE for a key that shouldn't exist ("ZZZ9") and expects "No hay coincidencias con la búsqueda.". It then searches for "ARR1" and expects "Arroz 1 kg".

For stock, I expect Centro, the agent's warehouse, to appear as "Disponible" in the unit "Bolsa". After it comes an "Almacén Existencia" table listing Norte with 30 and a count of "1 almacén". The Centro figure can change as other tests create orders, so I'll match it with a regex digit pattern rather than a literal number. The Norte value of 30 comes from the seed data and stays fixed. Last, I'll submit `txtbxCantidad` as "0" through `btnGuardar` and assert that the range message "El campo Unidades debe estar entre" appears. I'll check only the prefix, so the test doesn't depend on the exact bounds.